Export test coverage is thin. The only image-export test covers PNG. It checks nothing but the output size, so a blank image would pass, and it writes a file to disk as a side effect. Nothing tests the other image formats or whether the pages actually get drawn. Nothing tests how the Excel and Word exporters handle a page range, including invalid ranges. Nothing tests the XAML that XPS export builds for a page. I want tests that pin down today's behaviour in all these areas. I also want the comments about how images are embedded in XLS/Word to say what the code really does.

The current `Png_export_stacks_the_pages` test builds a seven-row document with a red label per row. It exports pages 1 to 2 through `ImageDocument.Export` with `ImageFormat.Png` and saves the bytes to "pages.png". It then asserts only that the bitmap is one page wide and two pages tall. That proves the pages are stacked but not that anything is drawn, and it never tests Jpeg, Bmp, Gif or Tiff. I want one theory that runs over all five formats. `ImageFormat` values aren't compile-time constants, so the inline data is the property name and I resolve it through reflection on `ImageFormat`. The test then checks three things: `RawFormat.Guid` matches the requested format, the size matches as before, and each of the two pages has red pixels somewhere down a column just inside `PrintBound.Left`. The file write goes away, since nothing reads it.

For the pixel check I test a colour range, not exact red. JPEG is lossy and GIF is palettised, so exact `Color.Red` may not survive. A pixel with R above 200 and G and B below 60 is red enough and still rules out white or grey. I scan the whole height of each page band rather than a fixed y, so the test doesn't depend on exactly where rows land. The column sits 10 pixels right of the print edge, which should fall inside a 96-pixel-wide label. Building the red-label document and testing a pixel are both needed again in the XPS test, so I move them into small static helpers.

The XLS and Word exporters take `from`/`to` arguments, and their semantics should be pinned down. My reading is that the range is one-based and inclusive, and that a bad range writes nothing at all. The theory covers four cases. (2,2) writes only the second page. (0,1) starts below one, (2,1) is reversed, and (1,99) runs past the end; each of these should leave the stream empty. For the valid case I build the expected text by concatenating the non-null field values from `doc.Pages.GetPage(1)`. I compare that against the spreadsheet's shared string table text and the Word body's inner text. This checks that the content comes from the right page, not just that some bytes were written. I also assert the document has at least two pages and that the expected text isn't empty, so the test can't pass vacuously.

For XPS I call `XamlHelperBase_zm.GetPage_zm` for page 2, with a callback that copies the image and returns "%WPFPRINT%k1". Several things need checking. The root should be a Canvas in the WPF presentation namespace, and its `Width` should equal `PageWidth * 96`, parsed with the invariant culture. The nested Canvas/Border/Image should carry the key with its prefix stripped ("k1") in `Tag`. The captured bitmap should show red at the print edge, scaled by the bitmap's own width over `PageWidth`, because its DPI may not be 96. Finally, a page number past `Pages.Count` should return a string starting with `tagError_zm`.

While checking what the XLS and Word exporters store for images, I find that two comments are wrong. They claim JPEG images keep their format, but the code compares `image.RawFormat` to `ImageFormat.Jpeg` with `!=`. The comment I'm writing holds that `RawFormat` is never that instance, so the check always picks PNG, which matches what `Helper.SaveImageToStream_zm` writes. I'm only correcting the comments here and leaving the exporter code as it is. Whether JPEG should be embedded as JPEG is a separate question that deserves its own look.

No production behaviour changes. The tests just need `Enumerable`, `CultureInfo`, the OpenXml packaging types and `System.Xml.Linq` to be available in the test file.